The per-time accessors on this output class (truePositive, falsePositive, trueNegative, falseNegative, sensitivity, specificity, precision, accuracy, dice, jaccard) each build a one-element index array in a local named strIndex. The "str" prefix suggests a string, but the array holds numeric long indices. That misleads anyone reading or maintaining the accessors, and the same misleading name recurs in other output classes that read values by time, label or radius. The local should get a name that says what it is, used the same way in every affected class, with no change in what any accessor returns or throws.

Each accessor here follows one pattern. It calls CheckInit, builds a long array of length one holding the time argument, and passes it to WrappingProxy.CVpArray_GetValueAsUInt for the four counts or CVpArray_GetValueAsDouble for the six ratio metrics. The third argument is false. It then checks WrappingProxy.CVpError_Failed and throws System.ArgumentException with Data.GetLastError(). The comments already say the counts are read as UInt64 so large pixel counts avoid floating-point rounding, and that the double metrics share the time index with the counts.

The problem is only the name of that local. strIndex reads as "string index", yet it is a long[]; nothing in that array is a string. That is confusing when someone is checking how the time argument reaches the native array. I'm renaming it to index. That is exactly what it is: the array of indices handed to the native getter. The comment above it already says "Extract values based on index", so the new name matches the surrounding text.

I could inline the array creation into the call, or pull the whole read-check-throw sequence into a shared helper, since ten methods here repeat it almost line for line. I'm not doing either. Inlining would change the shape of every accessor and make them differ from the multi-index accessors in other classes. For example, the one reading mean and standardDeviation by radiusIndex, channel and time relies on the declared array sitting next to a comment on index order. A helper would cut across two return types and many classes, which is a larger refactor than a naming fix calls for. The rename keeps every accessor structurally identical to before, including the existing indentation of the declaration line.

The same rename has to happen consistently wherever this pattern appears. That includes the class reading sensitivity through dice by time, and the one reading by label, which passes the label straight through with no offset. It also covers the radius-profile class with its one-index and three-index reads, and the class that declares a zero-valued one-element array to read a single percentage. Other files change as well. I'll search the project for any remaining strIndex so the naming doesn't end up half converted. Before renaming, I need to confirm that no method already has a parameter or local called index. Here the parameters are time, and fields use the m_obj prefix, so there is probably no clash. But each file still needs a look, especially any accessor whose argument names differ.

There are no behavioural edge cases, because nothing about values, types or error handling moves. An out-of-range time is still reported by the native side and rethrown as ArgumentException. The UInt64 and double read paths are untouched. The label and radiusIndex values are still widened into long the same way. The only real risk is a missed reference, which would fail to compile rather than misbehave, so a full build catches it.

Tests should pin down that nothing observable shifted. For a known input, reading each of the ten metrics at a valid time should return the same values as before, and the counts should keep full UInt64 precision. An out-of-range time should still raise ArgumentException carrying the native error text. Equivalent spot checks on the label-indexed, radius-indexed and percentage outputs would confirm the rename stayed purely cosmetic there too.